Several update systems use unclear local variable names: `obj2` in the trigger collider owner collector, a misspelled `ouputValue` in value mapping, and `pos` for a GameObject in the position count system. I want these renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In the trigger collider owner collector, each overlapped collider resolves to a GameObject that goes into `tempList`. If there is no `TriggerColliderOwnerReference`, that object is the attached rigidbody's GameObject when there is one, otherwise the collider's own GameObject. If the reference exists, it is `ownerObject`. The variable holding this result is called `obj2`. The name says nothing, even though the comment above it talks about the owner. Renaming it to `owner` makes the code say what the comment says. Because the variable is local, nothing outside the loop body is affected, and the null check and rigidbody fallback stay as they are.

The same kind of cleanup applies in other systems: fixing `ouputValue` in MapValue, and renaming `pos` to `sourceObject` in PositionCountToInt, since it holds a GameObject and not a position. These are pure renames, so no new test is needed. The existing behaviour should still hold: the owner resolution, the collapse into one entry per owner, and the mapped and counted values all stay the same. A compile and the current tests are enough to check it.